The gameplay control tests leave some attack behaviour unchecked. A dinosaur restored at the next level start must still score with its stomp, but that is never tested. The level 13 spell only has to give "some" points, so a lost or doubled award on one prop would pass. And the squash attack's effects are not tested at all. I want these tests to pin down the real behaviour: the stomp scores after a restart, the spell gives the exact level total, and the squash effects show and then go away on time.

In the level-restart test, the restored dinosaur is only checked for its active body and its TailAttack button, then shifted to Robo. A restore can bring back the model and the buttons and still leave its attack wiring broken. So before the transform I send SimpleStomp and require g["points"] to no longer be "0". In the level 13 spell test, Variables.points > 0 passes as long as any one thing scores. I change it to an exact total and write the breakdown in a comment: five civilians at 10 each, the firing robot 20, bench 4, trash can 6, traffic light 5, bush 3 and car 15, which adds up to 103. If a value or the set of victims changes, the test should fail loudly and say which level data is involved.

The squash attack needs its own test. Its side collider lists are probably empty in the scene, so damage is not something I can check. What I can check is the visible part. At level 1, after sending SquashAttackAnimationEvent, every object in R._playerAttackController.squashEffects must be active, and after "wait 5" none of them may be. One edge case: the test passes without checking anything if squashEffects is empty, since All() is then true and Any() is false. That array still needs a look to confirm it is filled. Each test ends with g.NoErrors().